When an area's settings are edited and saved through the parameter form, the area's counter value is lost. After a restart the gates, groups and input-to-output mappings come back, but the count does not. The count should survive a save-and-reload like the other settings.

The restart test builds a WebIOParams, sets gate flags, groups and In2Out, then calls Save on that same instance and reloads into a new one. ParamForm does not work that way. It saves a clone, and Clone copies In2Out and ScreenID but never m_counter. A clone therefore always carries the default count, and that is what gets written. The test passes only because it never checks the count. I could make ParamForm save the original instance. Copying the count in Clone is simpler and fixes every caller that works on a copy, so I add one assignment of m_counter in Clone next to ScreenID.

The test should do what ParamForm does. It sets Counter to 12, saves a cast Clone instead of w, and asserts that the reloaded r.Counter is 12. The existing assertions also check that the other fields still survive cloning. Other fields that Clone may skip still need a look.